The magnetic mine AI keeps the Player object it looks up in a field with the vague name `go`. The field is later used to measure distance, so readers have to trace back to learn what it holds. The field should have a name that says it holds the player, with no change to how the mine behaves.

Right now `AIMagneticMine` stores the result of `FindGameObjectWithTag("Player")` in a private field called `go`. It looks the player up each frame while there is no target. If the player is at y of 5 or below, its transform becomes `target`; otherwise `target` stays null. Later, the range check measures the distance from `go.transform.position` to the mine and turns the mine to Euler (0,180,0) when that distance is greater than `range`. The name `go` says nothing about what the field holds. The comment near the distance check has to explain it, and it also says "go".

I'll rename the field to `player` in its declaration, the lookup, the y test, the target assignment, the comment and the distance call. This is a private field, so other classes should not depend on it. It is still worth a quick search to be sure. Behaviour must stay exactly the same: the same y threshold of 5, the same `range` comparison, and the same rotation. The other cleanup renames elsewhere in the project follow the same pattern, so a compile check plus a quick play check of the mine's tracking should be enough.